Resetting a layout to its default in the layout editor currently looks up base templates by hard-coded names ("BannerNewLayout", "StandByNewLayout" and their " Control" variants). It should give exactly the layout a newly created theme starts with, so a reset layout and a fresh theme's layout never drift apart.

Today the reset path, after its early-return guard, builds a template name from ViewMode, creates a BaseTemplateManager, and calls SelectBaseTemplate twice: once for the name and once with " Control" appended. The results go to LoadLayout. That duplicates knowledge ThemeModel probably already holds about which base templates a new theme uses. If the names or the lookup ever change there, the editor's reset silently diverges. So I create a throwaway ThemeModel, call InitBannerLayout or InitStandByLayout depending on ViewMode, pick Layout_BannerAdId or Layout_StandByAdId to match, and pass its LayoutXml and ControlXml to LoadLayout.

I still need to confirm that the Init methods populate those properties using the same templates and that nothing is persisted just by constructing the model. With the manager gone, the EvdeLor.BAL.Managers using appears unused in this file and can be dropped. A test should check that a reset in each mode loads the same layout and control XML that a freshly initialised theme holds.